The GC CM driver's command properties log their routine messages at inconsistent audit levels. Reset uses NORMAL, Abort uses Info, and the manual-acquisition notice uses Information. The same kind of user-facing command message should land at one shared level, so audit filtering and tests behave predictably.

Today the Reset command logs both "Module not supported Reset command." and Messages.COMMAND_OnReset through _logger.Execute with EAuditLevel.NORMAL. The Abort command logs its two messages at EAuditLevel.Info. The manual-acquisition property logs ERROR_ManualAcqOnOffNotAllowed at EAuditLevel.Information. These are three names for what is plainly the same level of routine command feedback. I'm moving all of them to EAuditLevel.Message so the command messages share one level, rather than adding aliases to the enum. EAuditLevel itself probably needs a look to confirm which members remain, and other callers of the old names need checking. In Reset, the ordering stays as it is. The message is written only after _systemControl.Reset() returns, and the null-control branch logs and returns early.

A test should drive Reset and AbortRun both with and without an ICMSystemControl. It should check the entries that reach the host's audit trail, and confirm that nothing is logged when Reset or AbortRun throws.